Pressing Return in the search box starts a new search even while one is still running. This can queue overlapping searches and produce confusing or duplicated results. While the view model is busy, Return should do nothing. Once the running search finishes, Return should work normally again.

EnterSearch calls Search() whenever the key is Return and neither Shift nor Ctrl (left or right) is held down. Nothing in that condition looks at whether a search is already in progress, so a user who presses Return again while results are loading starts a second search on top of the first. The view model already has an IsBusy property. I'll add it as the first check in the condition, so a busy state short-circuits before the key and modifier checks run.

I'm guarding the key handler rather than Search() itself. That keeps the fix to the Return path this task is about, and I'd have to check other callers before changing Search(). Shift+Return and Ctrl+Return keep falling through as before. A test should confirm three things: Return while IsBusy is true does not call Search, plain Return after IsBusy goes false does, and modified Return still does nothing.